The static counter in GeneraPlantilla is called m4. That name says nothing about what it counts, which makes the tile-generation loop hard to follow. It should be renamed after what it tracks, the figures placed as the grid is generated, so it reads clearly alongside the nearby Spanish names.

GeneraPlantilla declares a public static int m4. The nested grid loop increments it once per tile, inside the filaGrid loop that runs up to tilesx. So it really counts figures generated, but the name gives no hint of that. I'm renaming it contadorFiguras to match the Spanish naming used in this class. I'm doing the same kind of cleanup elsewhere: vague locals like var, text, arrayList and LetusNj become filas, nombre, listaPartes and mostrarUsuario.

Because the field is public and static, other scripts may read or reset GeneraPlantilla.m4. I still need to search the whole project for uses and update each one, otherwise the build breaks. Unity's serializer skips statics, so no saved scene or prefab data depends on the old name. Behaviour must not change. A check only needs to confirm that the project compiles and that the counter still goes up once per generated tile.